The currency fallback in this controller still reads the default currency from STPStaticData, while related controllers now take their static settings, such as STPModule, RezLive and portal settings, from OBVATOStaticData. When the session has no agent currency, the default should come from OBVATOStaticData as well, so pricing and formatting use the same configured default everywhere.

Today, when the AgentCurrency session value is null, both branches that set currency fall back to STPStaticData.Currency_Default. That value then feeds the currency used for amount formatting a few lines later, next to Currency_DecimalDigit_Format. In the Hotel controllers, static data such as STPModule, RezLive and ST_PORTAL_SETTINGS is moving to OBVATOStaticData. If this controller keeps reading STPStaticData, its default currency could drift from the one the rest of the app uses. The fix is to point both fallbacks at OBVATOStaticData.Currency_Default and keep the ternary logic as it is. I leave the session read alone; only the default source changes.

OBVATOStaticData.Currency_Default probably exists, but I still need to confirm it and check that it is populated the same way. Other STPStaticData uses in this file need a look too. A test should clear AgentCurrency from the session and assert that currency equals OBVATOStaticData.Currency_Default in both branches, and that a value in the session still wins.